The shapefile export decides whether to write the projection file by reading a static flag of the class that CreateSHP sets as a side effect. That hidden shared state is fragile. It can carry over between exports, and it makes the "shape files were written" condition hard to follow. The export should still write the .prj only after the shape files were written completely. It should skip it when the user chooses to keep an existing file or when the FDO provider throws. The outcome should be expressed directly, with no lingering class-level state.

Right now the export entry point calls CreateSHP and then checks the static field shpCreated before calling CreatePRJ. CreateSHP resets the flag to false at its start. It sets it to true only after connection.Close() in the success path. It returns early without setting it when the user keeps an existing file. It leaves it false when an OSGeo.FDO.Common.Exception is caught and logged through C3DRUtilities.WriteErrorMessage. The behaviour is correct today, but only because of that reset. The result lives in mutable static state that any other call to CreateSHP can overwrite, and someone reading the caller has to open CreateSHP to learn what sets it.

The cleaner fix is to make CreateSHP return a bool and let the caller branch on it. I'll delete the field. The early "keep existing file" exit becomes return false, and the catch block returns false after logging. Success returns true at the end of the try block, placed after the block that closes the connection, so it is reached only once writing has finished. Exceptions other than the FDO type are not caught and still propagate, as before. I'll update the summary comment to say when the method returns false. The unused propertyFields local in the caller can stay untouched, since it is out of scope here.

A test should pin down three things. The PRJ is written after a successful export. It is skipped when the user declines to overwrite. It is skipped when the provider throws an FDO exception. Any other references to shpCreated in the file probably don't exist, but I'll search before removing the field.